The single-player screen setup cannot run the tutorial levels. The tutorial overlay with its three text panels and their close buttons is never set up, and the arrow object the tutorial uses to point at things is missing from the loaded assets. Because of this, a level like the DieDieLe tutorial (Level_94) cannot be played through. It should play to a win and record that the tutorial is finished, just like a real player's run.

Right now the setup registers the star HUD, the finish screen and the options screen, but nothing for the tutorial overlay. When the DieDieLe logic starts its guide, it probably looks for a `UI_NewGuide` and the `Pu_Arrow_03` object and finds neither. I'll add a `RegisterGuide` step that works like `RegisterOptions`. It loads the `Prefabs/UI/UI_NewGuide` prefab, adds the `UI_NewGuide` component and runs `Scenes.Wire`, so `go_GuideContent`, `go_GuideContent2` and `go_GuideContent3` get filled. Then it hooks each panel's `Button_Close` to `CloseGuideText`, `CloseGuideText2` and `CloseGuideText3`. The arrow only needs to exist, not behave, so I'll add it to the list of hidden blanks next to `Pr_Wing` and `Pr_Portal` instead of building a real object for it. I still need to check that the tutorial code doesn't expect more from the arrow than a hidden object.

The test should play the tutorial the way a person would. It closes whichever text panel is open through its button, waits for burger 135 to appear, then touches burgers 135 and 138 until two foods are collected, and lets the level run to `GameWin`. It should check that the 1001 message carries "94","0","0","0". It should also check that status slot 3 of `m_TechingInfo` becomes 1, that `b_DieDieLeFristIn` is true, and that TechingConfig.ini holds the status array [0,0,0,1,0].